The battle simulator scene can't yet carry a whole battle under test. Its units are named after raw world coordinates, so a test or scripted tap can't name "the ally in slot 0" or "enemy 3". The inventory button's child name looks wrong. The background loader is left at its default placement. The PVP medal result and the dungeon game-over and revive windows have no panels or labels, so reaching those endings would fail or show nothing. I want every unit addressable by side and slot, and every battle ending to have its windows, hidden until needed.

Today the BattleSimulator entry creates allies and enemies through `Units(positions, layer)`. Each GameObject is named the layer string followed by `p.transform.position`, so a unit ends up called something like "Character" plus a vector printout. The layer name also has to double as the name, which is why allies are "Character" rather than anything about the side they fight on. A test that wants to tap a specific unit would have to rebuild that float-formatted string, which is brittle and unreadable. The new battle tests address units with "tap BattlePosition character=" plus the unit's name, so the names need to be short, stable and unique.

I'll split the name from the layer. `Units` takes a name prefix and a layer separately and uses the slot index from `Select((p, i) => …)`. Allies become Ally0, Ally1 and so on on the "Character" layer, and enemies become Enemy0 onward on the "Enemy" layer. I prefer the index to the position because the index is what the tests and the game think in: `Battle.allies[slot]`. Positions also come from `Positions(-1)` and `Positions(1)`, which mirror each other, so coordinates would read differently per side for no benefit. The layer still goes through `LayerMask.NameToLayer`, so raycasting and input stay the same.

The action panel's inventory button is currently registered under the child name "items". I'm renaming it to "inventory", probably to match what a lookup or test expects for that button. I still need to confirm what actually refers to it by name. The skill, attack, skip and close children keep their names.

`BackgroundLoader` has so far only been created through the bulk `Roots(...)` call, with no configuration. I'll set its `position` to `BackgroundLoader.Position.RIGHT` on the root before that call. One thing needs a look: does `Roots` reuse the object `Root<BackgroundLoader>()` already made, or create a second one? Two loaders would be a quiet bug.

The endings need wiring after the module loop. `InGamePVPResultAnimation` is found with `FindObjectOfType` once the roots exist, and gets a "panel" child `UIPanel` that starts inactive, because the medal result should only show when it plays. The dungeon controller (the `dungeon` already set up earlier in this lambda) gets its `panel` and `revivePanel`. Under the revive panel go the `reviveCost` and `ownedJewel` labels, so the revive offer can show its price and the player's emeralds. Without these fields, reaching a dungeon loss or a PVP finish would probably dereference null.

For tests, I want a campaign battle that loads to the player's first turn, with `Ally(0)` and `Enemy(0)` resolvable by name and responding to a tap. An attack from one to the other should go through. The PVP medal panel should be inactive at start. A dungeon loss should bring up the revive panel with its cost and owned-emerald labels filled. Waiting should accept either the idle state or the result state, so finished battles end the wait instead of timing out.